Reading tag values out of an Arrow RecordBatch with TagMapping reads awkwardly. Callers have to write TagMapping.GetValuesByAlias(batch, …) or TagMapping.GetValuesByIndex(batch, …) rather than calling the lookups on the batch itself, as the newer Arrow helpers allow. The calls should chain fluently like those helpers.

Today GetValuesByAlias and GetValuesByIndex are plain static methods on the static class TagMapping, and both take the RecordBatch as their first parameter. Other code now being added, such as the MapExpression helpers on IArrowArray and the dictionary helpers, uses extension methods. These two lookups stand out because they force the Type.Method(batch, …) form. Turning the RecordBatch parameter into a `this` parameter fixes that. The signatures, generic parameters and bodies stay the same, and TagMapping is already a static class, so it can hold extension methods as it is.

This is source-compatible. Existing static-style calls still compile, so callers can move over when convenient. I should check call sites for namespace imports so that batch.GetValuesByAlias(…) resolves. The existing precondition still applies: ValidateInput must pass first, otherwise an empty batch makes lastRowIndex -1. A test should show that calling in extension form returns the same results as calling in static form, for both alias and index lookups.